In the session list item, the code that builds the icon sprite from a texture carries explicit float casts on the texture width and height. The casts are noise, and the wanted outcome is cleaner, easier-to-read sprite construction that behaves exactly as before.

GameSessionItem builds its icon sprite in two places. One is when PR_CacheManager already has the image cached. The other is after the www download succeeds, before the texture is added to the cache. Both calls pass a Rect made from 0, 0 and the texture's width and height, each wrapped in a (float) cast. Texture width and height are integers, and the Rect constructor takes floats. C# converts int to float implicitly, so the casts change nothing, and I can drop them from both calls and let the conversion happen on its own.

Overload resolution is the one thing to confirm. Unity has RectInt, but the four-argument Rect constructor only takes floats, so the same constructor gets picked. Texture sizes are far below the range where int-to-float loses precision. Nothing else needs to change, and a test only has to check that the sprite still covers the full texture on both the cached and the downloaded path.